When an account levels up during an adventure, the level-up effect can throw if the reward info has no added cards array or no added items array. A missing array should count as "nothing of that kind", so the reward popup still shows for the other kind, or is simply skipped.

In AdventureLevelUpEffectProcessor, the code checks that LevelUpInfo.UserRewardInfo is not null. It then reads AddedCardInfos.Length and AddedItemDatas.Length directly to decide whether to disable auto-processing and call ShowAccountLevelRewardPopup. The existing comment even says the lengths are read without null checks. If the server sends a reward with only cards or only items, the other array is probably null. Reading Length on it throws, and the level-up flow breaks. I guard each array separately, so a null array is treated as empty. The OR still short-circuits the way it did before.

I keep the change local rather than normalizing arrays in the reward model. ShowAccountLevelRewardPopup probably iterates these arrays too, so whether it copes with a null one needs a look. A test should cover four cases: both arrays null (no popup, auto-process untouched), cards null with one item, items null with one card, and both empty.